PlayerPrefs keys such as "prefKeySound" are written as string literals in MySound and in several other controllers. A typo in any one copy would quietly split one setting into two keys. Every script should refer to each preference key from one shared place, so reads and writes always agree.

MySound reads the sound setting in Start with PlayerPrefs.GetInt("prefKeySound", 1), so a missing key means on. Any value above 0 sets isPlayBGM. The toggle path writes 1 or 0 under the same literal and then calls Save. The same pattern repeats elsewhere: "prefKeySelectTrain" is read in GUIController, SelectTrainController and MainController. "prefKeyFirstPlay" is read and written in both MainController and HelpController. Nothing ties these copies together, and opaque names like "prefKeyTAD" and "prefKeyTTCM" hide what they store.

I'll add named constants to the existing static Define class and replace every literal with a reference to them. I prefer this to a wrapper helper around PlayerPrefs because it is the smallest change and keeps each call site readable. The string values must not change, or users would lose their saved sound, scene and train settings and see the first-play help again. A test should confirm that an existing stored value still reads back correctly, and that a missing key still defaults to on.